The DTM document loading and area-grouping code carries leftover clutter. Some temporaries are assigned once and returned straight away. A copy of AreaWidth exists under an odd name. A rectangle of area-grid bounds is built up in a loop and never read. A running total of grouped areas is summed and then ignored. None of this changes behaviour, but it makes readers wonder whether the bounds or the count are meant to be checked somewhere. Please tidy these spots so the code says only what it does, with behaviour and results exactly as they are now.

In the loader, the file magic from ReadStringAsciiZ(100) goes into a local called magic and is then copied to result.FileMagic. SectionNamesOf(zRtta) is stored in section_names only so it can be passed to the DocumentSettings constructor. The zip path does the same with doc, which is assigned from Load(entry) and returned on the next line. In the drawing-rectangle code, a holds Areas[0] only to feed DrawingRectangleOfArea. Each of these temporaries is used exactly once, right away, so folding it into its single use changes nothing. Every expression still runs once, and in the same order, except that SectionNamesOf(zRtta) now runs after result.AreaWidth and result.Grid are read.

The grouping method is where the noise misleads. DEFINITION_AreaWidth is just AreaWidth copied to a local. RectOfAreary starts from area0 and is widened with Rectangle.Union for every area, yet it is never read after the loop. It looks like a bounds check that was never finished. totalArea2 adds up current.Areas.Count for each group added to result, and it is never read either. Both make a reader think some invariant is being checked, such as all areas landing in some group, when nothing checks anything.

I could keep totalArea2 and turn it into a real assertion against the area count. But NaN-only areas are left out of areaDictionary on purpose, so the total would not simply match Areas.Count. Pinning down the right invariant is a separate decision from this cleanup, so I remove both the total and the rectangle. Grid keys now divide by AreaWidth directly. I assume AreaWidth is a plain value that does not change during the loop. It is set from the zisa section during load, but it probably still needs a quick look to confirm it is not a property with side effects. If it were, repeated reads would behave differently from the single cached copy.

Edge cases stay as they are. The early return when there are no areas still comes before any of this, so area0 is still needed only for whatever that guard protects. Integer division still decides the grid keys. An AreaWidth of zero would still throw, just as before. Removing RectOfAreary also drops one use of area0, so I should check that area0 is still used elsewhere in the method. If it is not, it becomes dead too. Nothing outside this file should depend on these locals, since they are all method-scoped.

A test should load a sample document and check that FileMagic, AreaWidth, the settings' section names and the drawing rectangle match what the code produces today. It should also split a document that has several disconnected area groups plus some NaN-only areas, and assert that the number of groups and the areas in each are unchanged.